The plugin leaks resources while it runs. Several notification subscriptions, for kitchen orders, bill orders, user changes, user session changes and cafe session opening and closing, are created and never kept. They cannot be disposed when the plugin shuts down, so handlers may go on firing against a plugin that is already torn down. The FTP directory check also leaves its responses open, which can tie up connections on repeated checks. Every subscription should be released cleanly on shutdown, and every FTP response should be closed once its status has been read.

Right now the subscription setup keeps only the CurrentUserChanged handle in `subscriptions`. The rest are dropped. Two of them, the kitchen order and bill order subscriptions, go into locals, `readyOrdersDisposable` and `unreadyOrdersDisposable`, that nothing else uses. The user, user session and cafe session opening and closing subscriptions are discarded outright. Whatever disposes `subscriptions` at shutdown, which I still need to check, therefore cannot reach most of the live handlers, and those handlers keep pointing at ProcessKitchenOrder, OnUserChanged and the others after the plugin is gone.

The simplest fix follows the pattern the CurrentUserChanged line already uses: add each subscription to `subscriptions` when it is created. I'll keep the two named locals, since they may help readability, and add them to the collection straight after creating them. The other four I'll wrap inline. Building a separate composite or adding a dispose method per subscription would just duplicate what the existing collection already does.

In the FTP check, both the ListDirectory request and the MakeDirectory request cast `GetResponse()` to FtpWebResponse, log it, and then never close it. I'll call `Close()` right after logging. In the MakeDirectory branch the `StatusCode` comparison against PathnameCreated comes after the log, so I need to confirm that reading the status code after closing still works. StatusCode should already be set once the response object exists, so the order ought to be fine. If `GetResponse` throws, no response is ever assigned and the catch path is unchanged. A `using` block would be tidier, but a plain Close keeps the edit small and matches the surrounding style.

Other files in the same effort deal with related cleanup: client mutex handling and closing TcpClients, and thread-safe log queueing. None of that needs to touch this file. For testing, I'd check that disposing `subscriptions` stops all seven handlers from firing, and that repeated FTP directory checks don't pile up open connections.